When the node-list response comes back, the raw list goes to node checking in the wrong cases. It runs when nodes already exist and auto mode is not 2, but the comment there says that is exactly when a list refresh should happen instead. The view also has no simple way to lock the node list and the four mode buttons while a request runs, unlock and reshow them afterwards, stop acceleration, or make the self-service node ("自助分省代理") current for connecting. Both gaps leave the view out of step with the request flow.

In the response handler, after clearing `ProfessorZjW.XLSCN.sVerCtrl`, the code calls `checkNode(resp.lstNodeInfo)` only when `curNoteInfos` is non-empty and `CommonZJ.instance.autoMod` is not 2. The comment above says the opposite. A refresh belongs to that case, and `checkNode` should get the raw list only when there are no nodes yet or auto mode is 2. The stray negation is the cause, so I drop it rather than reword the comment, because the comment describes the behaviour we want. Whatever refresh path the other branch takes still needs a look, to confirm that case is handled somewhere once `checkNode` no longer runs for it.

The request flow also needs small building blocks on the view. One enables `listView1` and the four Mode buttons and calls `Show()` on the list, since a refresh hides it while it refills. A matching one disables the same controls but does not show or hide anything. Another sets `controller.mode` to `EStartMode.未知` to stop acceleration. The last sets `ProfessorZjW.XLSCN.curent_Node_Id` to the id of the node named "自助分省代理". I keep these as private methods on the form, because they only touch its controls and state. The callers probably live in other files, so those need updating to use them. The `Solrevex.Common` using looks unneeded here, but I have to check that `CommonZJ` still resolves once it is gone.

One edge case stands out: the self-service lookup uses `First`, so it throws if `curNoteInfos` has no node with that name. Callers must only use it once the list is loaded. Tests should cover all four combinations of empty or non-empty `curNoteInfos` and autoMod 2 or not, checking that `checkNode` runs only when the list is empty or autoMod is 2. They should also check that locking and unlocking toggle all five controls and that unlocking makes the list visible again.